The employees' absences report has no test for an absence that starts before the reported period and continues into it. The report should show only the days that fall inside the chosen period, and its total should add up only those days' hours, not the whole absence. A regression test should pin this down. For example, an absence from 3 to 5 June reported from 4 to 10 June should mark the 4th and 5th, leave the 6th empty, and total 16 hours.

The report page, AbsencesVacations/ReportEmployeesAbsences.aspx, takes a selected employee from the tree and a start and end date (ASPxDateEdit1, ASPxDateEdit2), then renders one detail band per employee. Each band has a cell per day column and a justAbsences total. The case I care about is the clipping of an absence whose StartDate falls before the period. An off-by-one or an unclipped NumberDays would quietly inflate the total, so I'd rather the test fix the expected behaviour than rely on reading the report query. Whether the current code clips correctly still needs a look.

I'll follow the existing tests in this class. I create a fresh employee with MovementPanelsTests.NewEmployee and add a reason through DataLayerDtos. The reason's name includes the employee's name so repeated runs don't collide. I then add an approved absence from 3 to 5 June 2025 at 8 hours a day with NumberDays 3. I sign in with the Browser helper, post the tree value and dates in dd/MM/yyyy form, and press ASPxButtonReport. I could check the data layer directly instead, but the rendered HTML is what users see, and it also covers the report's own calculations.

To make the assertions hold up if columns are reordered, I look up each cell by the header name taken from the "idEmployees | …" row, not by position. I take the cells only from the DetailBand that contains this employee's name. The test should pin day 4 and day 5 as " J-3D 8:0", day 6 as empty (so the absence doesn't leak past its end), and the total as "16:0" rather than 24. Day 3 has no column at all, since it lies outside the period. No other code needs changing for this.